Once a real (non-practice) game starts, only red's randomly chosen feed light comes on. Green's stays dark, so green has no lit tower to score on. Both teams should get their light at the start. The full match length should also be a game setting, like the autonomous length, so short matches can be run.

At "Game Start", when practiceMode is false, the code calls g1w.RelayOn for red.tower.randomLight on red.tower.randomTower. For green it calls RelayOff on the same pair, and the comment says only red is switched on. The two teams are meant to be treated alike, so this is the cause of green's missing light. The fix is to switch green on the same way and correct the comment. I will leave the practice-mode branch alone; what it does with the lights still needs a look. Green's randomTower and randomLight must already be picked by this point, probably when the tower is set up or reset. I need to confirm that.

Next to autoModeTime = 15, I'm adding a public matchTime of 120 for the whole match, covering both automode and driver control. The code that ends the match probably still needs to read matchTime in place of a fixed value, and I have to find where that happens. A test should start a non-practice game and check that each team's randomLight relay on its randomTower is on. It should also check that pressing green's lit button scores for green, and that a short matchTime ends the match at the buzzer.